Tidy up GameUI. The time-formatting helper still computes a hundredths-of-a-second value and a placeholder string that never reach the displayed "MM:SS" text. The enemy health-bar line carries redundant casts that make it hard to read. The region label over the Awake/Start setup code is misleading. Clean these up so the code is easier to maintain, with no visible change in behaviour.

In GetTimeString, `mill` and its zero-padded string `m1` are computed from the fractional seconds. Neither is ever used, because the returned and displayed text is only `str1 + ":" + str2`. `time` is also first set to "00:00:00" and then overwritten before anything reads it. So I can drop the millisecond work and declare `time` where it is built. Minutes and seconds keep their zero-padding, and `timeUILabel.text` is still set. I could instead add the hundredths to the display, but the doc comment promises "00:00" and players see minutes and seconds only, so trimming is the right direction.

For the health bar, casting `currEnemyHealth` to float is enough to make the division floating-point. The outer cast on the product `initEnemyCount*100` adds nothing, because C# promotes the int divisor to float. The result is unchanged, and the existing comment about StartLevel keeping the divisor non-zero still applies. The region name "ObField" is unclear and does not match the Awake and Start code below it, so I'll rename it to match. A test should check that GetTimeString returns "01:05" for 65.7 and "00:00" for 0, and sets the label to the same string.